The `Correo` class in `ZALLADOR.Model` is spread over several source files, and each file declares it as a complete class, so the project does not build. The pieces should form one class without changing what any mail body contains. For example, the welcome message's "forgot my password" link must still be built from the same encrypted address, so existing mail keeps working.

This file declares `public class Correo` in `ZALLADOR.Model` and holds `BodyWebSiteWelcomeNew`. That method encrypts `mail.EmailTo` with TripleDES, swaps "%2f" and "/" for "-2f", URL-encodes the result and appends it to the `OlvideMiClave` URL. Several other files declare the same class name in the same namespace, and the compiler rejects those duplicates. Renaming each piece would break every caller of `Correo`, so I mark every declaration `partial` instead. Once the pieces merge, two member names might collide across files; that still needs a look.

I also drop the `using Encriptar_TM.EncriptarTM` directive and spell out `Encriptar_TM.EncriptarTM.Encriptacion` in full, both for the instance and for `Algoritmo.TripleDES`. A broad namespace import next to `ZALLADOR.Objetos` and `ZALLADOR.Pages` can probably make short names such as `Correo` or `Entrada` ambiguous. Other files get the same treatment: stale usings go, and `Entrada` and `ZALLADOR.Objetos.Correo` become fully qualified. A test should check that the generated link for a known address is unchanged. Here it must still use TripleDES, while the sibling body keeps SHA512.